Every accessory helper in the accessories module throws NotImplementedException. That covers setting and reading the pieces of an accessory in the current position, checking whether one is selected, getting how many accessories the offer loops over, copying the selection for a new position, and filling the old-style selection without a grid. As a result, any series that reaches the accessory step or builds an offer fails. These helpers need to work for all series.

Right now each helper throws, so the old-style AccGrid fill breaks on the first record it handles. That fill zeroes unlisted records with Set_Accessory_Pieces, reads stored pieces with Give_Acc_Pieces, and is run hidden for MainProg.ASKACSORIES. Pieces belong to the current position, so I store them in inp(ActualPos).AccSelected, indexed by accessory number. Reads return the same slot, and an accessory counts as "selected" when its pieces are greater than zero. For the old-style fill I call the grid form's own FillData, the same way the new-style fill already works. That keeps the listing rules in one place.

GET_Num_Acc has to match how each table indexes its pieces. For the sheet-based tables (IS_NEW_ACC, and MELREMEX JALRAREL) the pieces sit at the sheet number, so the loop must cover every slot up to UBound of AccSelected. For GARRINIX it stops at the listed rows, AccGridNumOfItems. Everything else uses the AccLins record count NumAcc. GARRINIX probably relies on the mapping through AcsoryRecno, so that branch deserves a look in the offer code.

A new position is copied from the previous one, and that copy shares the same AccSelected array reference. If I don't clone the array, changing pieces in one position silently changes the other. So Set_Accessory_Pieces_for_New_Position replaces the array with its own Clone. Tests should check that pieces set in a new position leave the earlier one untouched. They should also check that IsAccSelected follows the pieces, and that GET_Num_Acc returns the right bound for each kind of series.